Users whose user name contains an apostrophe (for example O'Brien), or both kinds of quote, are not found correctly when the master page looks up their entry and History in the users XML. The lookup should match the stored name exactly, whatever quotes it contains.

Right now the master page builds both XPath queries, for xnUser and for xnHistory, by wrapping sUserName in single quotes. An apostrophe in the name ends the string literal early. SelectSingleNode then either throws on a malformed expression or compares against a different value than the real name. The existing GLOBAL helper that doubles single quotes does not help here, because XPath 1.0 has no escape sequence inside a literal. A literal simply cannot contain its own delimiter.

So I'll add GLOBAL.XPathLiteral. It wraps the text in single quotes when it has none, and in double quotes when it has no double quotes. When both appear, it builds a concat() of single-quoted pieces, with each apostrophe supplied as "'". I'll use it in both queries. Tests should cover a plain name, a name with only ', one with only ", one with both, and the empty string, and each should find exactly the matching User node. Other XPath queries built from user input probably need the same look.